Buying evade-camera, evade-laser or safe training in the main menu checks the wrong price, the lock-picking one. A player may be let through with too few coins, or blocked when they can afford it. Each training's affordability should be judged against its own cost.

Today StoreScriptHandler has a single affordability check, buyCurrentLockPickingTraining, which compares getTotalEarnedCoins() with returnCostOfLockPicking(temp). The menu's trainingEvadeCameraEvent, trainingLaserLightEvent and trainingSafeCameraEvent all gate on that check. Each then deducts its own cost from returnCostOfEvadeCamera, returnCostOfEvadeLaser or returnCostOfSafeTrainig. When the prices differ, the gate and the charge disagree. A purchase can be allowed that the balance doesn't cover, probably leaving coins negative, or refused when it is affordable.

I'll add a matching check per training that mirrors the lock-picking one: a bare comparison, with the menu still doing the deduction itself. I'm choosing this over a generic cost-parameter method to keep the call sites readable and consistent with the existing pattern. The menu handlers in the other file switch to their matching check. A test should set a balance that covers none of the three at index 0 and confirm that tapping all three leaves the coins unchanged.